Finishing a dungeon currently runs FinishDungeon on a background thread, even though it updates GUI fields, game state, leaderboards and storage, which all belong on the Unity main thread. This can cause errors or inconsistent state. Dungeon completion should run on the main thread.

FinishDungeonAsync logs "Start", then uses Task.Run to send FinishDungeon to the thread pool, awaits it, and logs "Finish". The existing comment admits that FinishDungeon touches GUI fields, state, leaderboards and storage off the Unity main thread. Unity objects are generally not thread-safe, and most Unity APIs may only be called from the main thread, so this is the root of the problem. The method is also async void, so any exception thrown inside is lost to the caller.

The simplest fix is to call FinishDungeon directly on the calling thread, which is the main thread when this is triggered from the GUI. I could wrap each GUI touch in some main-thread dispatch, but that would spread marshalling all over FinishDungeon. I'll keep the async void signature and add a trivial awaited completed task, so callers and the Start/Finish logs stay unchanged. I'll update the comment to match. The async void exception caveat still applies. A test should check that FinishDungeon runs on the same thread that called FinishDungeonAsync.